In the test scene, several objects get labels that differ from the screen fields they fill: the notification header, the remove-ads animator and the payout boost button. Scripts and assertions then have to use names that match nothing in the game code. The names should match the fields.

Right now the notification header label is built as "NotificationHeader" but assigned to `screen.NotificationHeaderText`. The same mismatch exists for `RemoveAdsAnimator` (built as "RemoveAds") and `PayoutButton` (built as "BoostPayout"). Whoever writes a test has to know both names. I'll rename the scene objects so each one is called after its field. The other choice is to keep the old names and document the mapping. That leaves the trap in place, and the field names are what the game code uses anyway. I also plan to lowercase the counter label under `GameCounter` to "counterText", so it matches the `counterText` member it fills.

Every test that prints or clicks these objects must change with the scene. This assertion, which checks the challenge-complete "A GREAT JOB" header, and the notice, start, race and special tests all need to use "NotificationHeaderText", "RemoveAdsAnimator" and "PayoutButton". The `CounterText` assertion here keeps its old capitalised name, and the challenge-complete path may produce both top-level "CounterText" and nested "counterText" labels. So I still need to check how `Host.Line` matches that name after the rename. The tests should confirm that each header value comes out under the new name.